The generated authoring classes in the NORDEVEX namespace, including the one for AdvanceChakramComponent, have Convert methods that do not read like the rest of the codebase. Their parameters and local variable all carry a double-underscore prefix (__entity, __dstManager, __conversionSystem, __component), and the first field assignment is indented with extra tabs. This makes the files noisy to read and review, and they stand out from normal C# conventions. The wanted result is ordinary parameter and local names with consistent indentation across these classes. Behaviour must stay exactly as it is.

Today the Convert method builds a new AdvanceChakramComponent and copies each public authoring field onto it by the same name: followCharacter, the move flags, the projectiling positions, the curve control points p0 through p2 and their scales, the timers, speeds and circle angles. It then calls AddComponentData on the destination manager with the entity. The parameters are named __entity, __dstManager and __conversionSystem, and the local is __component. The first assignment line has three extra tabs of indentation. This method never uses the conversion system parameter, but it still has to stay in the signature.

The underscores were probably there to keep the generated names from clashing with user-declared fields. Nothing in these classes seems to need that. This class's fields are gameplay names like p0 and curveDirection, so dropping the prefix gives no shadowing here. Even so, I need to check every generated class that gets the same rename. If a field is named entity, component, dstManager or conversionSystem, the rename would silently turn "field = field" into a self-assignment. It could also bind to the parameter instead of the field. I'll scan the whole set for such names before committing to plain names. An alternative is to leave the generated files alone and suppress the style noise. But the odd indentation and the prefixes would then keep showing up in every regenerated file. That is probably the reason to fix the output itself.

Renaming parameters on an interface implementation does not change the contract, since C# matches by position. Callers that use named arguments would be the exception, and I don't expect conversion code to call Convert that way, but it's worth a quick search. The same rename must be applied consistently across the sibling classes. Examples are ArrowProjectileComponent, AnimationDataComponent, AnimatorComponent, AfterImageEmitterComponent, AttackIndicatorComponent and AttackComponent. In AttackIndicatorComponent the conversion system is actually used, through GetPrimaryEntity(trackingEntity). Its DeclareReferencedPrefabs parameter __referencedPrefabs also becomes referencedPrefabs and is passed to AddReferencedPrefab. Those call sites must follow the rename, or the build breaks.

If these files come from a code generator, the generator template has to emit the new names and indentation too. Otherwise the next regeneration would bring the old form back. I still need to find where that template lives and update it alongside these files.

No behaviour should change. Any test should pin down that converting an authoring object still produces an entity whose AdvanceChakramComponent has every field equal to the authoring values. That covers floats, vectors and the boolean move flags. For AttackIndicatorComponent, the test should also check that trackingEntity still resolves to the primary entity of the referenced GameObject and that the prefab is still declared. A clean compile of all the renamed classes is the main check. A conversion round-trip on one or two components guards against a field silently resolving to the wrong symbol.